The memory-management form's two unit lists, on the read/write page and the store/recall page, hook their key and reverse-tab events through delegate types spelled with the KTControls namespace. The destination grid control is being moved out of KTControls into the UI's own namespace, so those fully qualified names will stop resolving and the form won't build. I want the form to keep compiling and keep behaving as it does now. Keyboard handling and reverse tabbing on both unit lists should be unchanged, with only the location of the grid type changing.

In InitializeComponent, m_dgRW_UnitList and m_dgSR_UnitList each wire OnInterestingKeysPressed and OnReverseTab with explicit delegate construction, naming the delegate types as KTControls.CKT_DestinationDataGrid.InterestingKeysPressed and KTControls.CKT_DestinationDataGrid.ReverseTab. That qualification is the only thing tying these four lines to KTControls. Other UI code now refers to CKT_DestinationDataGrid from inside the DN9340_UI namespace without any using for KTControls, for example the new row-height helper. So the grid class probably now lives in DN9340_UI, and the KTControls-qualified names would no longer resolve.

This form is in DN9340_UI.SystemMemories, which is nested inside DN9340_UI. The plain name CKT_DestinationDataGrid therefore resolves through the enclosing namespace without adding a using directive. I prefer dropping the prefix over rewriting it as DN9340_UI.CKT_DestinationDataGrid. It matches how the other new code refers to the type, and the designer keeps working if the class ever moves again within the same namespace tree. I keep the explicit new-delegate syntax rather than switching to method-group assignment so the designer's generated style stays intact. The handler methods and the DoubleClick and Click wiring don't change.

Two things still need a look. Any other place that names KTControls.CKT_DestinationDataGrid, such as the field declarations for these grids elsewhere in the designer file, other forms, or a using alias, has to change the same way. I also need to check that no leftover type with the same name in KTControls would make the unqualified name ambiguous if a file imports both namespaces. The main test is that the project builds. Beyond that, a check would pin down that raising the interesting-keys and reverse-tab events on each unit list still reaches the matching form handler.